The code that sends the IMU and NTRIP settings to the receiver is hard to read. Each command string goes into its own numbered throwaway variable (command, command1 through command14) before being sent. In the IMU case, three of them are built first and sent later, so a reader has to match names to see the real send order. The antenna-height reply handler and a couple of sentence handlers elsewhere have the same one-use temporaries. I want this tidied so the command sequence reads top to bottom. The receiver must get exactly the same strings in exactly the same order.

Right now, the SETIMU branch sends the sensor frequency command at once. It then builds command1 (ANT_MEASURE,4), command2 (ANT_HEIGHT in millimetres, formatted F0) and command3 (POLE_LEN in metres with invariant culture and F3), and sends all three afterwards in that order. The SETNTRIP branch pairs every string with a numbered variable that it sends on the very next line: APN, CUR_DATALINK, DISCONNECT, MODE, ADDR, PORT, MOUNTPOINT, MOUNTPOINTUSERPASS, UPLOADGGA, AUTO_CONNECT and RECONNECT. None of these variables is used again. The numbering carries no meaning. It makes the code look as if the values are reused or reordered somewhere, and in SETIMU the split between building and sending hides the real order.

My plan is to pass each string straight into _nmeaReader.Send at the point where it goes out. Then the source order and the wire order are the same thing, which matters here. The comments already stress the NTRIP ordering: the disconnect happens before the caster parameters and the reconnect after them, because a parameter moved past RECONNECT would be left out of the restarted link. With inline sends, that constraint can be seen just by reading down the block. I keep the height local in SETIMU because two commands derive values from it. Pulling nudPoleHeight.Value twice would add noise and could, in theory, read two different values.

I could instead collect the commands into a list and loop over it. That would still separate building from sending, and it would not make anything simpler for a sequence written in one place. Plain inline calls are the smallest change that says what happens.

The formatting must not change by accident. The ANT_HEIGHT interpolation stays as it is, height * 1000 with F0, so 1.8 m still goes out as "1800". POLE_LEN keeps its explicit CultureInfo.InvariantCulture format, so 1.8 still goes out as "1.800" with a '.' separator in any user culture. PORT keeps its invariant F0 format, and UPLOADGGA keeps its F0 interpolation. The literals that were needlessly written as interpolated strings with no holes become plain strings, which changes nothing at run time. There is one small difference: if Send throws partway through SETIMU, the later strings are no longer pre-built. Nothing depended on that, so I accept it.

In the DEVICE.ANT_HEIGHT reply handler, ant_height and antenna_height are two names for nearly the same value. I rename the parsed value to antennaHeight, in line with normal C# naming, and assign antennaHeight / 1000d straight to Settings.PoleHeight, so a reply of 1400 still gives 1.4. The same cleanup applies in two other handlers. One switches directly on gnssSentence.Command instead of copying it into a local. The other pattern-matches e.NmeaSentence directly instead of going through a nmeaSentence temporary. Both are equivalent rewrites.

A test should capture what goes through the reader for each case. For SETIMU at a pole height of 1.8, the exact sequence should be the frequency command, then "SET,DEVICE.ANT_MEASURE,4", "SET,DEVICE.ANT_HEIGHT,1800" and "SET,SENSOR.POLE_LEN,1.800", run under a comma-decimal culture too. For SETNTRIP it should pin the full ordered list, checking especially that DISCONNECT comes before ADDR and that RECONNECT is last. It should also feed a "$GNC,GET,DEVICE.ANT_HEIGHT,OK,1400" reply and assert that PoleHeight becomes 1.4.